The settings window builds its four analog output pages from measurement-type groups (IL, VLN, VLL, Watts). The analog output form only stores and loads data for output groups one to four. Each page should map plainly to one of those four output groups, so loading and saving its settings works.

Today the page list creates the four SettingAnalogOutputForm instances with Groups.IL, Groups.VLN, Groups.VLL and Groups.Watts. The subform's copy-to-option and copy-from-option switches only accept Groups.G1 to G4 and map them to AnalogOutputG1 to G4. Any other group falls to the default branch and throws "Not support group!". Unless those measurement members happen to share values with G1 to G4, which still needs a look in the Groups enum, the pages probably fail when they save or load. Even if the values match, the names hide that these are output slots, not quantities.

I am giving the four slots one clear set of names, Group1 to Group4. I use them in both places so the page list and the subform switches agree. The enum definition changes with them, and any other users of G1 to G4 or of the measurement names need checking. The default branch still throws for any other group.

A test should build each of the four pages and round-trip its settings through the matching AnalogOutputG1 to G4 without an exception.